The race-time formatting helpers on ModeGameRace, and several of its other public members, have one- or two-letter names such as c, D, C, ai and ak. Callers in the HUD, the race summary and the tests cannot tell which one gives a settled time and which gives a running clock. The methods should get descriptive names so that code reading them is clear, with no change in behaviour.

Hud picks between two ModeGameRace formatters depending on HudState. While STARTING or PRE_CHECKPOINT it calls D and marks the ghost time as not final. At CHECKPOINT, FINISHED or BEFORE_STARTING it calls c for a fixed time. When following the camera skier's LastTime it calls D on the seconds converted to milliseconds. From those call sites, c formats a settled time and D formats a running clock, and the summary screen uses C for a signed difference. I'm renaming them FormatTime, FormatRunningTime and FormatTimeDifference on ModeGameRace. I'm also renaming the other terse members: ai becomes GetSki, ak becomes CreateSkiers, ah becomes AbortRace, and so on.

This is a pure rename, so every caller has to change with it. That means the five Hud sites, StateGameRaceSummary's title and row labels, and RaceFlowTests. Other callers probably exist and still need a search before the old names go. The int-millisecond argument, the bool flags passed to showGhostTime and showPlayerTime, and the state conditions all stay as they are. The existing tests compare drawn labels against the formatter's output, so they pin down that the labels use the formatter, not that the displayed text is unchanged. They only need to call the new names.